When a player's device uses a culture with a comma decimal separator, the level time sent to the log service goes out with a comma (for example "12,5" instead of "12.5"). The server should receive the same point-separated time whatever the device's language settings are.

The log post builds its postVars with a plain string.Format, so m_time, a floating-point time, is formatted with the thread's current culture. Under a culture like fr-FR that produces a comma decimal, and the server probably reads the number wrongly or rejects it. The doc comment even says the time follows the current culture "just as in PostHighScore". PostHighScore is switching to the invariant culture at the same time, so the log post should match it rather than drift apart.

I'll pass CultureInfo.InvariantCulture to the string.Format call rather than formatting m_time on its own with ToString. That keeps one format string and also covers m_level and the device id, which are unaffected in practice. The comment needs updating to say invariant culture. A test should set the current culture to fr-FR, read postVars through reflection, and expect "time=12.5". The new OnlineTests currently only checks PostHighScore this way. A matching case for this post would be worth adding.